The task-file loading in this services code still calls static task-assistant entry points, `GetTaskItemInfoAsync` and `ImportTaskAsync` on `TaskAssistantModule`. The surrounding code is moving to calls on a shared task-assistant instance. Task files found in the configured location must still be checked by name against the project's current tasks, and only the missing ones imported, so repeated loads add no duplicates. Two small cleanups come along: layer URIs should be enumerated only once, and the field-value helper's returned tuple should have named parts.

Today `LoadTaskFilesIntoCurrentProject` walks the task files and asks `TaskAssistantModule.GetTaskItemInfoAsync` for each file's info. When the name is not among `currentProjectTaskNames`, the file goes into `notFoundTaskFiles`, and each of those is later passed to `TaskAssistantModule.ImportTaskAsync`, with the guid logged. I am moving both calls to `TaskAssistantFactory.Instance`, which offers `GetTaskItemInfoAsync` and an import method called `ImportTaskFileAsync`. The name-based dedup, setting `hasImportCompleteFirstLoad`, and the log line stay as they are. I still need to confirm that `ImportTaskFileAsync` returns the same kind of guid value that the log message prints. I also need to check whether other callers of the module's static methods should move in the same way.

In the layer check, `arg.Layers.GetLayerUris()` feeds an `Any()` check and is then used again further on. If it is a lazy sequence, it is enumerated more than once. Calling `ToList()` once makes it a single snapshot and keeps the empty-URI early return the same.

`GetFieldValueAndCodedDomainValue` returns an unnamed triple. I am naming the parts `rawValue`, `stringValue` and `codedDomainValue`. The names do not change the tuple's shape, so positional callers still compile, and callers can now refer to each part by name. Tests should cover three things. Loading the same task folder twice imports each task only once. A file whose task name already exists in the project is skipped. The layer check still returns early when there are no URIs.